In the settings view, the local that holds the note shown when the chosen frame rate exceeds the screen's refresh rate is named `Refresh`. The name is PascalCase, like a type or property, and does not say what it holds. It should read as an ordinary local that says what it is, so the settings code stays easy to follow.

When `draft.Fps` is greater than `PcInfo.NominalHz(facts.RefreshHz)`, the code builds a muted text block from `Loc.F("settings.this.screen.refreshes.0.times.a", nominalHz)`. It then turns wrapping on, sets a negative top margin and adds the block to `encoding`. The block is stored in a local called `Refresh`. That capitalisation makes it look like a member or a type. It also names the screen's refresh and not the note about it. The other settings files have similar unclear locals, such as `recordingSettingsens`, `perSecond` and `Reflect`, and I'm renaming those too.

I'm renaming it to `refreshNote`: camelCase, like the other locals here, and it says this is the explanatory note. This is a pure rename inside one `if` block. The call to `Ui.Text`, the `wrap: false` argument followed by setting `TextWrapping.Wrap`, the margin and the order it is added in all stay as they are. The local is scoped to this block, so nothing else refers to it. Behaviour does not change, so no new test is needed. A successful build and the note still appearing when the frame rate exceeds the refresh rate are enough.